The login and register pages keep the player's password on the device along with the account name, and the login page fills in the password field from it the next time it opens. Only the account name should be remembered for the next login. After a successful login or registration, the account name should be saved as it is now. No password should be stored, and any password that an earlier version already saved should be removed rather than left in place. The login page should still prefill the account name and leave the password empty.

Today both pages save the account name and the password through PlayerPrefs. LoginPanel writes "UserName" and "UserPassword" from its two inputs just before it raises the public login event. RegisterPanel does the same from its mail and password inputs just before it calls LoginInLY on LoginRegMgr_LY. When LoginPanel starts, it reads both keys back and passes them to SetInput, so a stored password fills the password field. The name is the part worth keeping. The password is the part that should not be kept.

The fix is to stop writing the password in both places. If I only stop writing it, players who already have a "UserPassword" entry from an earlier version keep it, and LoginPanel would keep showing it as long as it still reads that key. So at each point where the name is saved, I delete the "UserPassword" key. That way an existing install loses the old value at its next login or registration. In LoginPanel's setup, I pass the stored name and an empty string to SetInput instead of reading the password key. That keeps the field empty even before the old entry has been deleted. The name still defaults to an empty string when nothing is stored. Both call paths still hand the typed password to the login call, so only what gets persisted changes.

The test belongs with the other hall-flow tests in this file. It should open the login page, type a name and a password, drive LoginRegMgr_LY's LRMgrEvent_LoginFinished with a success code, and then check two things: that "UserName" holds the typed name and that "UserPassword" does not exist at all. HasKey is the right check here, because an empty stored value would still count as kept. The test then goes to the register page through its button, repeats the steps with a different name, and raises LRMgrEvent_RegFinished. I still need to check that those finished events really reach the code that saves the name in each panel.